The cancellation SMS and email a guest receives are generic. The SMS says only "Ihre Reservierung wurde storniert." and the email subject just reads "Stornierung". A guest with several bookings, or bookings at several places, cannot tell which reservation was cancelled or by whom. The SMS should name the reservation's date and time and the restaurant, and the email subject should name the restaurant.

Right now the cancellation text queued for a reservation is a fixed sentence, and the email subject is a fixed word. Neither carries any reservation or venue detail. So in the messages page test, clicking the queued row only shows "Ihre Reservierung wurde storniert.", and the Emails tab only shows "Stornierung". I want the SMS to read like "Storno: {date} {time}, {restaurant name}" and the email subject like "Storno: {restaurant name}". The name comes from Gastro.Info.Name, and the date and time come from the reservation itself. Keeping it short with a "Storno:" prefix keeps the SMS within a single segment more often than a longer sentence would.

The test should pin the exact format, including the reservation's date and the 23:00 slot it was booked for. It should also check that the message is still only queued ("Messages_Pending") when no gateway is configured. The payment test's PaymentAmount also moves from 10 to 1000. This probably follows from how the amount is now interpreted, perhaps in minor units or against a minimum. I still need to check how the other changed files read that setting before trusting the number.